Report arguments and row values that contain quote characters break the reports today. Try a region like "Hawke's Bay" or a customer like "D'Souza": the report query, the subtitle and tab title, and the menu and drill-down links all either fail or come out wrong. Conditional styling rules also misbehave when a field holds a double quote, such as 12" pipe. I want these values to pass through as plain data. A region with no matches should give an empty report and zero counts, and link parameters should be URL-encoded. I also want the report tests to cover these cases so they don't regress.

The report tests always build their arguments with a fixed region of "South". They run each report through `webcommon.executeReportQuery`, using the detail, group-header and style tables loaded by `run`. Because of that, no test ever sends a value with an apostrophe into the report engine. `QueryExecuteObject.dataTable` and `ExecuteScalar` take only a query string today. So the argument values are probably concatenated straight into the SQL text for the report body, the subtitle, the tab title and the menu URL. A region like "Hawke's Bay" would then end the literal early and the statement would fail. The if-statement evaluator has the same kind of problem with double quotes: it wraps field values in plain quotes before evaluating the expression.

I will add an optional `region` parameter to `arguments` and thread it through `run`, defaulting to "South". That way every existing call keeps its meaning and new cases can pick a different region. On the production side, I'll let `dataTable` and `ExecuteScalar` accept `SqlParameter`s, so values are bound rather than spliced. Escaping apostrophes by hand at each call site is the other option the code suggests. I'm not taking it because it is easy to miss one path and it changes the literal text, not the meaning. For the expression strings in `getIfStatementValue`, I'll emit verbatim literals with doubled inner quotes, since the evaluator parses C#-style strings. `GroupsColumnNames` is a mutable static shared by report runs, so marking it `[ThreadStatic]` keeps concurrent requests from trampling it.

The tests need to pin down several behaviours. Running report 2 with "Hawke's Bay" should succeed and return no rows, which shows the value reached the database as data. Report 2's existing "South" run should also show that `due_date` is empty on both the data row and its total row. The function feeding that report doesn't return a due date, and the blank must not turn into something else in the total. For links, I'll overwrite the row's customer with "D'Souza" and expect `%27` in the generated window-open script, so the drill-down URL stays well formed inside the JavaScript string. `getOpenFromMenuReportURL` for report 2 with the apostrophe region should produce "RegionReport.aspx?sales=0".

For titles, report 2 with "Hawke's Bay" should give a subtitle of "0" and a browser tab title of "3". These depend on how report 2's subtitle and tab-title queries are seeded. The seed data probably needs a look or an update so that report 2 has region-dependent subtitle and tab queries. That also means report 2 no longer serves as the "no subtitle" case, so that assertion moves to report 3, which should still return an empty string.

In the rules tests, I'll set the status to a value containing a double quote, 12" pipe, and expect the else branch, "Closed". A mis-escaped literal would otherwise throw or match wrongly.

For edge cases: an empty statement value still skips the quoting, because that check is unchanged. A result value that includes the style fields joined by § has its quotes doubled as a whole. Callers of `dataTable` that pass no parameters keep working through the `params` array. The `WebClient` in the CRM login path can move into a `using` block while I'm in the file, so it is disposed even when the upload throws.